The event provider classes tear down their connection in a private method named Finalize, which Dispose calls directly. That name wrongly suggests a finalizer, and the Dispose comments repeat the error by saying suppression stops cleanup from running "a second time". Teardown should have an honest name, with comments that describe what really happens.

Each provider class in DranoTo has a private, non-virtual method called Finalize. It takes a lock, and if m_ConnectionPoint is not null it walks m_aEventSinkHelpers and unhooks the sinks. Dispose calls it and then System.GC.SuppressFinalize(this). Because the method is private and does not override Object.Finalize, the collector never calls it. So the claim in the Dispose summaries that SuppressFinalize keeps "the finalizer from running again" describes a double cleanup that cannot happen. The name probably also draws a compiler warning about a Finalize method interfering with destructor invocation.

I will rename the method to something that says what it does, and point each Dispose at the new name. I could turn it into a real destructor instead, but running COM connection-point teardown on the finalizer thread is a change in behavior. A plain rename keeps behavior the same. I will leave the SuppressFinalize call in place. It does no harm, and the reworded comments only say it spares the collector the object's finalization. The ZenteRio providers use the same pattern, so they need the same rename. A test should check that Dispose still unhooks the sinks and that a second Dispose does nothing once m_ConnectionPoint is null.